On the evidence tab, setting a card to A3 or landscape and then selecting another card can quietly reset the first card to A4 or portrait, so its exported PDF comes out the wrong size. The paper-size and orientation options should stay on the card they were set for. The tab also has no button to merge the files ticked with "選択" into one branch-numbered evidence, although the command for it exists.

Each paper option pair (A4/A3, 縦/横) is a pair of grouped toggle buttons bound two-way to the same bool, such as IsA3. The inverted button's binding uses BoolConverters.Not. When the selected card changes, the group turns one partner off. That partner can still be bound to the previous OperationTarget when it does, so its false (or its negated true) is written back into the old card and resets it. A plain negating converter can't stop this, because every change of IsChecked writes back.

I'll bind both buttons through StringEqualsConverter with ConverterParameter set to !inverted. Each button is then checked exactly when the bool equals its own value. Only a button turning on should push its value back, and a button turning off should write nothing. I still need to confirm that StringEqualsConverter's ConvertBack does this for a bool parameter: return the parameter when checked, and do nothing when unchecked. Otherwise the fix gains nothing. The view needs a using for EvidenceStamper.App.Converters.

In the same selection panel I'll add a flat "選択したファイルを結合" button bound to MergeSelectedCommand, with a tooltip, next to the select-all toggle. Tests should pin down the following. Setting A3 and 横 on the second card and then selecting the first leaves the second card A3 and landscape, and A4 shows as checked for the first. The second card also exports at 1191×842. Pressing the merge button on two ticked cards leaves two items, the first with two children. Tests in the other suite need ShowShell and SettleUntil, so those helpers have to become internal.